Two local variables in the USB library have misleading names. In the MCS file loader, the variable that holds the extended linear (upper) address is spelled with a stray extra "p". In the verify read loop, the structure that holds the device's reply is named as if it were a command. Both make the code harder to read and search. The names should say what the values are, and behaviour should stay exactly as it is.

In the MCS loader, the extended-linear-address case parses the record data with StringToHex into `uppperAddress`. If the value is nonzero it skips the rest of the record; otherwise it sets `_fpgaStartAddress` to the value shifted left by 16. The triple "p" is just a typo, but it defeats a search for "upperAddress". In the verify path, the code reads RAW_PACKET_SIZE bytes from `_writer` and converts them with ByteArrayToStructure into a GetDataResults. It then copies BytesPerPacket bytes into readArray, advancing byteCount. That struct is the device's answer, yet it is called `readCommand`, which suggests an outgoing request, and a request struct probably sits nearby. I'll rename them to `upperAddress` and `readResult`.

The comments explain the control flow, namely the continue on a nonzero upper address and how byteCount advances on a short reply. They describe behaviour, not names, so I leave them alone. I also don't touch the logic, including the odd skip on a nonzero upper address, because this is a naming cleanup only. Both variables are locals, so no callers or other members depend on them. I still need to check that `readResult` doesn't clash with another local or field in that method's scope. No new tests are needed. The existing tests for loading an MCS file and verifying a read-back image should pass unchanged, which confirms the start address and the copied bytes are the same as before.